Two driving bugs in the car controller. When the turn indicator is switched off, its flashing sound keeps playing at its last volume. The "car is moving" speed check that arms the brake sound also measures speed on the wrong axis. So when the car faces anything other than world-forward, the brake sound fires at the wrong times. Both should follow the car's actual state.

In the per-frame update, flashAudio.volume is set only while backFlashType != 0. It is 0 when the game is paused or the mixer is muted, and something else otherwise. Once the indicator turns off, nothing touches the volume again, and the looping clip keeps sounding at whatever level it last had. I could stop the clip instead. The code already drives audibility through volume and leaves the loop running, so the simplest consistent fix is an else branch that sets flashAudio.volume to 0 whenever backFlashType is 0.

The speed check that sets canBreak uses transform.TransformDirection on the rigidbody velocity. The brake check above uses InverseTransformDirection. World velocity has to be brought into local space to read forward speed, so the canBreak check should use InverseTransformDirection too. Tests should cover two things. First, the flash volume drops to 0 after the indicator is toggled off with the mixer unmuted. Second, the brake behaviour holds with the car rotated, say 45°, and its velocity set along transform.forward, since the old test only used world z.